The car selector's left/right navigation always cycles through exactly six cars. If cars are added to or removed from the set of car names, browsing either skips new cars or lands on invalid values. Navigation should wrap correctly over whatever cars exist.

Today ShowRightCar advances with (carName+1)%6, and ShowLeftCar goes back with (carName+6-1)%6, adding 6 before subtracting so that moving left from 0 wraps to 5 instead of going negative. The literal 6 bakes in the current roster size. The CarName enum probably has a trailing Count member, which would equal the number of real cars if the enum is laid out contiguously from zero. I'll replace both uses of 6 with (int)CarName.Count, casting the same way the existing code casts carName.

This assumes the enum values are contiguous from zero and that Count comes last. If either assumption fails, the modulo would produce invalid names, so I still need to check how the enum is declared. Count must never be passed to Load.

The +Count trick in ShowLeftCar still keeps the operand non-negative. A test should check that right from the last car returns the first car, left from the first returns the last, and that a full loop visits every car exactly once without ever yielding Count.